The game no longer compiles against the newer XNA framework. This vertex structure's layout description still uses the old VertexElement form with a stream index and an element method. The layout needs the current form so the project builds and the vertex data is read as before.

VertexElements describes four elements, all on stream 0 with VertexElementMethod.Default. Position is a Vector3 at offset 0, Normal a Vector3 at 12, Color at 24, and a Single TextureCoordinate at 28. The newer API has no stream and method arguments, so the constructor takes only offset, format, usage and usage index. I will drop the two extra arguments and keep every offset, format, usage and index as it is, so the memory layout and the "Update SizeInBytes" note still hold. Offsets and sizes suggest SizeInBytes should be 32, but I should confirm that against the struct's fields.

Since the stream index is gone, stream binding now happens when vertex buffers are set. Every element here was on stream 0, so nothing is lost. The same migration touches other files: SpriteBatch.Begin now takes an explicit blend state, Color constructions use byte casts, and the particle system is being reworked. Whether this struct must now expose its declaration through the newer vertex-type interface still needs a look wherever it is drawn. A test should check that each element's offset matches its field's position and that the stride matches SizeInBytes.